The code that fills the DUT results list box with one row per frequency copies `currentUncertainty` into a throwaway local, `tempUnc`, and reads everything through that alias. The copy adds nothing. It is never reassigned or changed, and it makes a reader wonder whether a snapshot or a copy was intended. The loop should read directly from the current uncertainty so the intent is obvious. The list box output must stay exactly as it is: the same header, the same rows, the same precision, and the same first-value-per-frequency selection.

Right now the method assigns `currentUncertainty` to `tempUnc` and then uses `tempUnc` for everything. It drives the loop bound through `NumFreqs` and computes the index `i = freqIndex * NumDutValues`. It takes the reflection and transmission dB gaps from `ReflMag`/`DutReflMag` and `TransMag`/`DutTransMag` via `SParams.ConvertLinearToDB`. It gets the frequency from `GetFrequencies().ElementAt(freqIndex)` divided by 1e9, and reads `ReflPhase[i]` and `TransPhase[i]`. The alias is a plain `var` assignment and nothing writes through it. If the uncertainty is a reference type, it is only a second name for the same object. It is not a copy.

I plan to delete the local and reference `currentUncertainty` directly. Another option is to keep a short alias and just rename it to something clearer. But a second name for the same object is exactly what causes the confusion, and the field name already says what it is. The existing comment already notes that the dB gaps live in locals so the linear values on the uncertainty are left untouched. That still holds, because no assignment back into the uncertainty is introduced.

One thing to check is whether `currentUncertainty` could be replaced during the loop, for example by another handler. If that happened, a cached local would have protected the loop and direct reads would not. This is probably a UI method running on one thread, but I should confirm nothing async reassigns it mid-loop. Also, if the uncertainty type were a struct, the alias would be a real copy. I need to confirm it is a class before treating the two forms as equivalent. A similar small cleanup belongs in `HasModelErrorSettings`, where an `_error` local exists only to be appended to `errorString` once, and the literal can be appended directly.

A test should fill an uncertainty with two frequencies and more than one DUT value per frequency, then check the list box rows. It should confirm that the header lines are unchanged and that each row uses index `freqIndex * NumDutValues`. It should check the frequency in GHz to six decimals, the reflection gap to three, the transmission gap to two, and the phases to one. Finally, it should confirm that the linear magnitudes on the uncertainty are unchanged after display.